Each UBL document type opens its XML file for loading on its own, so there is no single place that decides how a file is opened and how its text encoding is worked out. Loading should follow one shared rule for every document type, including ForwardingInstructions: take the encoding from a byte order mark or the XML declaration, else UTF-8.

Right now the ForwardingInstructions load path opens a read-only FileStream and passes it straight to XmlSerializer.Deserialize. The serializer's reader then detects the encoding, which matches the comment above the using block. Every other document class (Invoice, Order, DebitNote, Catalogue, Reminder and the rest) repeats this same pattern. Any change to how files are opened or decoded would therefore have to be copied into each class by hand. I want all of them to call one helper, Syberix.Utility.IO.XmlFile.OpenText, and pass its TextReader to Deserialize. That keeps the decision in one place instead of adding encoding logic to each loader.

There is a catch. Once Deserialize gets a TextReader instead of a stream, the encoding attribute in the XML declaration no longer decides how bytes are decoded. The helper has to honour that rule itself, and I still need to check that it does. A test should load the same document saved as UTF-8 with a BOM, UTF-16 with a BOM, a non-UTF-8 encoding named only in the declaration, and with no declaration at all. Each one should give the same object. The using block still disposes the reader, which should close the file. A missing file should still surface as an exception from opening the file.